When writing the Schnellerfassung BSE file fails, for example because the target file is locked by another process, the collected entries are already gone. Users lose their captured data. A failed write should leave the import data intact so it can be saved again.

Right now WriteBseFile builds the XML document from importData (Belege, Verbraeuche, Quittungen and the rest). Then it calls importData.Clear() and only after that calls document.Save(fileName). If Save throws, say an IOException because another handle has the file open without write sharing, the in-memory entries are already wiped and nothing was persisted. The fix is to swap the two calls so that Clear runs only after Save returns. I don't want to wrap Save in a try/catch that restores data, or take a snapshot to copy back. Changing the order is enough, and the exception still reaches the caller unchanged.

The test should open the existing file read-only with FileShare.Read, so the save cannot get write access. It should then assert that WriteBseFile throws some IOException, and that importData.AnyDataExists() is still true afterwards. The existing tests for a successful write probably still cover the clearing behaviour.